After a rebuild, writing the rebuilt key values back to the rows causes problems. A row that already had user edits, or was newly added, has those edits silently accepted and no longer shows as pending. Deleted rows are not handled properly. When the rebuild exits early, the object also stays marked as rebuilding. Key write-back should leave each row's pending state and deletion exactly as the user left it.

Right now `EndRebuild` only clears `rebuilding` after the early-return guard. When direct edit isn't allowed, the rebuild was skipped, or `rebuildKeys` is null, the flag stays set. Clearing it first fixes that. In the loop, any row whose key differs gets the new key and then `AcceptChanges()`. That is only correct for a row that was Unchanged. On a Modified row it commits the user's other edits too. On an Added row it drops the insert from the pending set. So I record whether the row was Unchanged before writing the key, and I accept only in that case. Other rows keep their pending state, and the new key becomes part of their edit. Deleted rows are also a problem. Their current version can't be read, so the plain `row[KeyColumn()]` comparison is wrong for them.

For a deleted row I compare against the Original version. If the key differs, I call `RejectChanges()` to bring the row back, write the key, accept, and delete it again. The `Delete()` goes in a finally block so the row can't be left undeleted if the write throws. The deleted row ends up with the correct original key and is still pending deletion.

Tests should check:
- An Unchanged row stays Unchanged with its new key.
- A Modified row keeps its other edits and stays Modified.
- An Added row stays Added.
- A Deleted row stays Deleted with an updated Original key.
- `rebuilding` is false after each early-return path.